When someone types text that isn't a number into a climate-data figure (M10, M12, M15 and similar fields), the value silently becomes 0 and that 0 is saved. Invalid input should leave the existing figure untouched, so one typo cannot wipe out real data.

Each string-facing property here, strM10, strM12 and strM15, has a setter that calls float.TryParse and then assigns the out value to the backing property no matter what. When parsing fails, tmp is 0, so "abc" becomes M10 = 0. From the comments it then goes on to the database. The comment above strM10 even describes this behaviour. The same pattern shows up in the sibling classes in this namespace: M12, H, Fi, Lambda, P_mm_1 onward and Fi_mm_1 onward. I'll fix them all together so the behaviour stays consistent.

The smallest fix is to guard the assignment with the TryParse result, so a failed parse simply returns without assigning. I won't switch to float.Parse, because that would throw into the UI instead. The comments describing the old behaviour need updating too. Parsing still depends on the current culture, the same as the getters' formatting. A test should check that setting "abc" leaves M10 at its previous value and that valid text still updates it.